The game-over HUD's rank code is hard to read. `GetRank` and the `SetAverage` coroutine compute a weighted average of the battle timing results, but the values sit in variables named `b`, `c` and `d`, and the counter that cycles through the result animations is called `cnt`. Anyone changing the rank thresholds has to work out what each letter means first. I want these variables to have descriptive names so the rank logic reads clearly. The displayed ranks, the thresholds and the animation cycling must behave exactly as they do now.

Both `GetRank` and the middle of `SetAverage` read the four entries of `GameFrame.Instance.battleTimingClass`. Index 3 is weighted 4, index 2 is weighted 3, index 1 is weighted 2 and index 0 is weighted 1, and the weighted total goes into `b`. The plain count of entries goes into `c`, and `d = b / c` is the average. That average is checked against the thresholds: above 3.6 is SSS, above 3.3 is SS, at least 3.0 is S, at least 2.0 is A and at least 1.0 is B, with a fallback below that. `GetRank` returns a colour-tagged string for each rank, and `SetAverage` only sets a plain `rank` string. Separately, `SetAverage` keeps `cnt`. It picks which of the four `resultAni` objects is active, goes up by one each pass and wraps to 0 when it reaches 4.

Nothing is broken. The problem is that single letters hide intent, and the same letters mean the same things in two places. I'll rename `b` to `scoreSum`, `c` to `timingCount` and `d` to `averageScore` in both methods, and `cnt` to `aniIndex`, because it really is an index into `resultAni`. With those names, each threshold comparison can be checked against its rank at a glance.

The code invites a bigger cleanup. The weighted-average block appears word for word in `GetRank` and `SetAverage`, and the threshold ladder is also duplicated, differing only in the string produced. A shared helper returning the average, or the rank letter, would remove that. I'm deliberately not doing it here. Keeping this purely a rename means it can be reviewed by checking identifiers only, with no risk of a threshold sliding from `>` to `>=` during extraction. Deduplication can follow as its own step once the names make the structure obvious.

The edge cases here are about keeping things identical. Every comparison operator and constant must stay exactly as written, including the mix of strict `>` for the top two ranks and `>=` for the rest. The variables stay `float`, so the division is still floating-point division of summed counts. What happens when all four counts are zero is the same before and after, and that deserves a separate look rather than being changed quietly inside a rename. For `aniIndex`, the increment, the comparison against 4 and the reset to 0 have to stay in the same order so the animation sequence is unchanged.

The renames are local variables inside two methods, so nothing else in the project can refer to them and no other file needs touching. I do need to update every use inside `SetAverage`, including the loop that compares `aniIndex == i` and the wrap-around, so that no stray `cnt` is left behind to cause a compile error.

A test should pin down behaviour rather than names. Feed known `battleTimingClass` values and assert that `GetRank` returns the same tagged strings as before, especially at the boundaries. An average of exactly 3.3 should give S rather than SS, exactly 3.0 should give S, and exactly 2.0 should give A. For the coroutine, checking that the active `resultAni` cycles through indices 0 to 3 and wraps would confirm the counter rename kept its behaviour.